On the list tables of the liasse (the plain forms over an is_tab_NN table, such as table 10), adding rows does not work reliably. Under Mono the grid's built-in new-row line, bound to a DataTable, produces empty rows and sometimes crashes, so a user cannot enter several new rows and save them. Users need a dependable way to add rows one after another while in Modifier mode, type their values, save, and get the new rows back after reloading alongside the existing ones. Rows already saved must stay editable as before.

Today Tab_Liste relies on the grid's new-row line. The base form's Modifier handler sets AllowUserToAddRows whenever Modifier is checked. Charger has to turn that line off around the rebinding, because Mono fails to rebind while it is showing, and then turns it back on. The table's id column auto-increments from a seed of -1 with a step of -1, so new rows get temporary negative ids until they are saved. Under Mono the new-row line over a DataTable is the weak point. It yields empty rows and crashes, so adding rows through it cannot be trusted.

I'd drop the new-row line for lists entirely. In the base handler, AllowUserToAddRows should only be on when the grid has no DataSource, which means the cell tables. Tab_Liste then gets an Ajouter button, inserted next to Modifier in the toolbar and enabled only while the grid is editable. I'll follow grid.ReadOnlyChanged instead of hooking Modifier directly. Its click adds a NewRow to the DataTable and moves the current cell to champs1 on the last row, so the user can type straight away. Because the line is never shown for a list, the rebinding workaround in Charger goes away.

One subtlety is the auto-increment. Setting the seed before the step looks fine, but the loaded ids are positive. The seed only resets the next id when it lies in the step's direction, and at the moment the seed is set the step is still the default +1. So with that order, rows added one after another could get ids that collide with loaded rows. The step has to be set first, then the seed. I'll add a comment there, since the order looks arbitrary otherwise.

The test should drive the real path. It seeds a saved row, opens table 10 through the menu, and clicks Modifier. It checks AllowUserToAddRows is false, adds two rows via Ajouter, and types into the editing control. Then it saves and asserts the three values come back in order, edits one of the new rows, saves again, and checks the database count and the edited value. Modal.Cliquer has to look up the button field on base types, because btnModifier lives in Tab_Cellules. The Table helper moves to the shared test base so both test classes can use it.